The phone tests are slow and hard to trust. After logging in, syncing, validating an inventory or scanning a code, they poll the screen every 200 ms for up to a minute, waiting for the synchronisation popup to close or for a found count to appear. Leaving airplane mode also costs a fixed five-second sleep, so the app's cached server status can lapse. This hides when the app really settles and adds idle time to every run. Each action should return the screen once the app has finished, and going back online should take no wall-clock wait.

Today every test that logs in wraps the call in InventoryJobTests.Synchronised, which hands off to Until. Until keeps the first screen. While the latest screen still starts with "== SynchronizationPopupPage ==", it sleeps 200 ms, reads host.Screen() again and appends the result. It stops after 60 seconds and then asserts with "the synchronisation did not end". Scan does the same, polling until a regex of the form "] <found> [n] / " matches. Its comment says this is needed because the app may take the code a moment after the host hears of it. Offline's disposer turns airplane mode off and then sleeps 5100 ms, because the app keeps the server's status for 5 s after it last reached it.

The cause is that the tests do not trust the host to know when the app is done. Polling with a timeout covers that up. A slow sync looks the same as a stuck one until the minute runs out. The concatenated screens also make assertions like Contains pass on text that only showed up on the way. I want host.Tap, host.Scan and phone.LogIn to return the screen only once the app's work, the sync popup included, has settled. Then one read is the truth, and the tests can assert on it directly. This rests on the host really waiting for that background work. I still need to confirm that in the host itself, because these tests only call it.

Given that, Synchronised and Until can go, along with the System.Threading import. Every call site becomes a plain call: phone.LogIn(), host.Tap("ConfirmInventoryPopup_Validate"), host.Tap(AppResources.MENU_ITEM_SYNC). Scan becomes void, since no caller uses its return value. It reads host.Scan(code) once and asserts the same found-count regex, failing with "was not found" and the screen. I could have kept Until with a shorter timeout, but that keeps the nondeterminism and only shrinks the waiting.

One edge case matters here. The validation and sync tests assert that SYNCHRONIZATION_MESSAGE_STEP_SYNC_INTERVENTIONS is in the screen. Until used to pass because it collected every intermediate screen, including the popup's messages. With a single returned screen, that message has to be in what the tap returns. So the host's screen after a tap probably needs to keep the messages shown while the app worked. If it only gives the final state, those assertions will fail, so this needs checking before I rely on it.

For Offline, the 5.1 s sleep is there only to outlast the app's 5 s cache of the server status. I'll have the disposer call HomeJobTests.ForgetLastServerCheck() instead, so the app checks the server again the next time it needs it. The summary comment changes to say that. It may also be worth checking that the helper clears the same state the cache keeps.

Other files also call InventoryJobTests.Synchronised, namely the notification, feedback and preferences tests, and they must all switch to the plain calls or they won't compile. The tests should pin down that right after the popup is validated, sent interventions already reach phone.Server.Interventions. After a sync tap, Mine and Local should reflect the result. Each scan should show its found count without any retry. A test that goes offline and comes back should see the server reachable again without a delay.